The cached tint colour in RegisterPlaneToTargetHandlerScriptInstruction is kept in a field called M. The name says nothing about what it holds, and the fade code is hard to read as a result. The same vague name shows up in the sibling plane handler and in the shield hit effect. The field should carry a descriptive name consistently across these scripts, with no change to behaviour.

Right now Start reads _TintColor from the renderer's material into M. It keeps M.a as OpacityBase, sets the material to M's RGB at OpacityMin, then calls OpaqueOn. OpaqueOn and OpaqueOff rebuild the colour from M.r, M.g and M.b with either OpacityBase or OpacityMin. Anyone reading those lines has to trace back to Start to learn that M is the material's tint. I'll rename the private field to tint and update every use in Start, OpaqueOn and OpaqueOff. The field is private, so nothing outside the class can reference it, and a straight rename is enough. There's no need for accessors or a restructure.

RegisterPlaneToTargetHandlerScript and ShieldHit use the same M pattern. I'm renaming there too so the three scripts stay consistent. A nearby comment in this script already calls it the tint. The behaviour must stay identical: the same alpha values, and the same order of the dim-then-OpaqueOn calls in Start. A quick in-editor check should confirm the planes still dim and brighten as before. It's also worth a probable look at any serialized or reflective references to the old name, though a private field is unlikely to have any.